Every time the battery calculator window is refreshed with a new set of calculations, or closed, the old BatteryCalculation instances keep living. Each one stays subscribed to the point configuration, the application settings and the GPRS/GSM number collections, and keeps its once-per-second timer running. Over a session these pile up, costing memory and CPU and firing notifications for calculations nobody sees. Calculations the window no longer shows should stop and be let go.

The constructor creates a DispatcherTimer as a local and attaches a Tick handler. The comment there says it turns a burst of point configuration edits into one round of notifications, at most once per second. The constructor also hooks PointConfigChanged on pointConfig.PropertyChanged, SettingsChanged on Settings.Default.PropertyChanged, and the route handlers on GprsNumbers and GsmNumbers. Settings.Default is static, and the running timer is probably kept alive by the dispatcher, so nothing ever lets go of an instance. The calculator code builds fresh lists through Calculate(PointConfig) and only replaces the old collection on refresh or clears it on close. Replacing or clearing drops the window's reference but not these ones.

I'll promote the timer to a field so it can be reached later. Then I'll add a public Release method that stops the timer and detaches exactly the handlers the constructor attached. Implementing IDisposable is an option, but the owner here is the window code, not a using scope, and an explicit Release reads plainly at the two call sites. Those sites are the refresh path, which releases each old calc before assigning the new collection, and batteryLifeWindow_Closing, which releases before Clear. I'll also update the comment in Calculate to say the timer runs until Release.

Calling Release twice would stop an already stopped timer and remove handlers that are no longer attached, and I expect both to be harmless. A test should pin down that after Release, changing a setting or a point configuration property raises no PropertyChanged on the released instance. It should also check that edits to the GPRS/GSM collections no longer reach the route handlers.